The OMSSettlementMethod value type still marks each of its members with the [Ver] attribute, and the project is moving its data types away from that. The sibling types are being brought to the same footing. Each member of OMSSettlementMethod should end up with a standard framework marking that keeps it from being inlined, so that it still runs as its own method. Behaviour must not change: the hex display form, the decimal database form, equality, hashing and the implicit conversions to and from Int16 should all work as they do today.

Today every member of OMSSettlementMethod carries [Ver]: the Int16 constructor, both implicit operators, Equals, GetHashCode, == and !=, ToString and ToDBString. What [Ver] does is unclear from this file, and I won't rely on it. The method bodies themselves are simple. Equals rejects null and anything that is not an OMSSettlementMethod. ToString formats "0x{0:X}", so 10 gives "0xA". ToDBString keeps the decimal form, and its comment warns against using ToString for storage.

My plan is to replace each [Ver] with [MethodImpl(MethodImplOptions.NoInlining)] and add the System.Runtime.CompilerServices using. This keeps each member as a separate, non-inlined method using only the base library. The same swap is happening in OMSSegmentID and OMSUserName. OMSUserName also moves from MarshallingHelper to ByteStringHelper, so the wider direction is probably to shed an older dependency. I could simply delete the attribute, but then the JIT would be free to inline these tiny operators and accessors. Whatever relied on them showing up as distinct calls would probably change in a way that is hard to notice, so I keep the non-inlining explicit. MethodImplAttribute is valid on constructors, operators and overrides, so every member that has [Ver] now can take the replacement.

No method body changes, so the hex-versus-decimal split, the null and type checks in Equals, and hashing through the Int16 field all stay as they are. Trace.Assert(true) in the constructor also stays. Other uses of [Ver] across the data types still need a look, since the further files may or may not cover them all. Once nothing refers to the attribute type, it can probably be removed.

A test should pin down the following:
- ToString returns "0xA" for 10.
- ToDBString returns the decimal text.
- Equals returns false for null and for a boxed value of a different type.
- == and != agree with Equals.
- The Int16 round trip is exact.
- Reflection on each member reports the NoInlining flag from GetMethodImplementationFlags.
- No member still carries [Ver].